The doc comments on our tests and data classes refer to other screens and lists by bare part numbers, such as "part 217" or "the list of part 129". Those numbers mean nothing to a reader and will go stale. The comments should name the actual screen or list, like constancianoadeudo or wwconstancianoadeudo, so they stay understandable.

The summary of Part217Tests describes the no-debt certificate screen as "part 217". It says the entity manager is what "the list of part 129" opens. Only 217 can be found in the code, in the class name Part217Tests. A reader has to know an outside numbering to follow it, and the number is a poor fit for grep. The real objects have stable names: the screen is constancianoadeudo and the list is wwconstancianoadeudo. Using those names in the comment points straight at the aspx and the list program. The class name Part217Tests stays as it is, because renaming test classes is a bigger change than a documentation fix.

The same pattern shows up elsewhere and needs the same treatment: 088's list, 107's list, 040's list and 192's screen in the merge request, registration request, condominium and deed-data comments. Each should name its ww list or screen instead. Other files probably hold more such references, so I'll search for "part NNN" and "NNN's" in summaries. Only comments change, so there is no behaviour to test. A build confirming the XML docs still parse is enough.